The change-name pop-up, like other UI scripts, reaches the player manager through a static `Instance` on `CFPTPlayerManagerImpl`. Every manager singleton should be reached the same way, through the generic singleton's `Instance`, so the pop-up still loads and saves the player's nickname.

Right now `CFPTUIChangeNamePopUp` fills `TextName.text` from `CFPTPlayerManagerImpl.Instance.Player.Nickname` when it sets up. On confirm, if the text isn't empty, it writes the nickname back, calls `SavePlayerData()` and closes. The managers are moving to being reached through `Singleton<T>.Instance`. The search-opponent pop-up and the character selection, portrait and turn-table controllers get the same rewrite for the player, arena, game, sound, config, store and character managers. I'm not changing how the singletons work, only how callers reach them, so every access here goes through `Singleton<CFPTPlayerManagerImpl>.Instance`. `CFPTLoadingManager.Instance` stays as it is in the other files, so I won't make a blanket change.

The null check on `TextName` and the empty-string guard stay the same. I should probably still grep for any leftover `CFPTPlayerManagerImpl.Instance` callers in files not covered yet. A test should open the pop-up and check it shows the saved nickname. It should also check that confirming with a new name saves it and closes the pop-up, and that an empty name does nothing.